The field definitions in this message class write their field ids as unsigned literals (12335291u, 6641227u). Everywhere else, ids are plain integers: getFieldDef looks them up with an int, and other message classes pass bare int ids. The wanted outcome is one consistent signed-integer form for ids across all the generated field definitions, so they build and compare uniformly with the int ids callers use.

Today getFieldDef switches on a bucket. In case 7 it checks fieldId == 6641227, and in the opType branch it checks fieldId == 12335291. Both comparisons are against int literals. The Fdef it then returns is built with the same number written as uint, and getAllFields repeats those uint literals. So one id shows up as int in the lookup and as uint in the definition. Several other message classes do the same thing, for scaleProfiles, scaleMgrDetails, basicDetails and completeDetails. Some classes already pass bare ints. Probably the Fdef id parameter is, or is meant to be, int, and the u suffix is a leftover that either forces a conversion or stops compiling once the parameter type is settled. I still need to check the constructor to confirm which.

The fix is to drop the suffix in both getFieldDef and getAllFields, so the two paths stay identical. I'm not adding casts or changing the lookup to uint. The lookup parameter is int, and both ids here are well below int's maximum, so the plain literal is exact and nothing wraps. The names, the primitive types (I_ENUM for opType, I_MSG for profileConfig) and the boolean flags stay as they are. opType keeps true as its last argument. The same edit goes into every other class that uses the suffixed form. A test should check two things. First, getFieldDef(12335291) and getFieldDef(6641227) return definitions carrying those exact ids. Second, getAllFields returns matching entries in the same order.